The command constructors in the backend networking code name their locals inconsistently. Some use `requestHP` and `_t_key`, others `info` and `key`. I want them aligned on the clearer names so the request-building code reads the same everywhere. The payload each command sends must not change.

Right now the GetIamWinnerCfgCommand constructor builds a Hashtable named `requestHP` holding "playerid". It stores that under "info" in `sendParamsHt`, fetches a key from `Command.getRequestKey()` into `_t_key`, puts it under "request_key", encodes the table with MiniJSON into `paramsString`, and copies the key to `requestKey`. Nothing is broken. The names are opaque, and at least one other command already uses `info` and `key`, so I'll rename `requestHP` to `info` and `_t_key` to `key`.

The keys, values, encoding call and assignments stay exactly the same, so the JSON sent and the stored `requestKey` don't change. The same rename goes into the sibling commands, including a leftover `temp_hash` elsewhere and a capitalised local `Identifier` in GameFriendsCommand. A check that the encoded `paramsString` and `requestKey` are unchanged for a fixed player id and key would confirm the rename is purely cosmetic.